Across the game scripts, component access is noisier than it needs to be. There are redundant GetComponent calls on references that are already the right type, and there are needless casts. This clutter makes the scripts harder to read and adds avoidable per-call lookups. It should be tidied without changing gameplay behaviour.

In plane_activator, the time-based branch first stores Score.GetComponent<Text>() in score_Text. It then calls GetComponent<Text>() on Score a second time, only to set fontSize to 30. landing_DownGear and switch_camera cast players[Store_Manager.plane_number].transform to Component before calling BroadcastMessage. Transform already derives from Component, so that cast adds nothing. I'll use score_Text for the font size and drop the casts. Each call keeps the same message name and SendMessageOptions.DontRequireReceiver, so the behaviour is identical.

The same cleanup applies in other scripts. Where a field is already typed as the component, the GetComponent call on it goes. Examples are Camera arrays, Rigidbody references like rig and planeRgb, and the audio source plane_fly. Casts that add nothing go too. For each site I need to confirm the field's declared type really matches, because otherwise the shortened call won't compile. This matters for the Arrow fields and th_Slider, whose declarations still need checking. Possible tests are limited: the scene should still show the time label at font size 30, and camera switching and gear messages should still reach the current plane.